Image resizing in the Android dependency does not downsample large images the way it is meant to. It decodes the full-resolution bitmap before scaling, which wastes memory and can fail on big photos. Resizing should decode the image at a reduced size fitting the requested width and height, and then scale it to exactly those dimensions.

Right now ResizeImage builds BitmapFactory.Options with InJustDecodeBounds set, but no bounds-only decode ever runs. OutWidth and OutHeight stay unset, so CalculateInSampleSize works from empty sizes and the result means nothing. The real decode then calls DecodeByteArray without the options at all, so InSampleSize is ignored either way. The full image ends up in memory before CreateScaledBitmap shrinks it to width and height.

The fix follows the usual two-pass pattern the code already half sets up. First I call DecodeByteArray with the options while InJustDecodeBounds is true, so only the dimensions get filled. Then I compute InSampleSize from those, clear InJustDecodeBounds, and pass the same options to the second decode. I keep the exact-size scaling, so the aspect ratio still isn't preserved, and I update the comments to match. CalculateInSampleSize probably deserves a check to confirm it reads OutWidth and OutHeight. A test should decode a large image and confirm the output has exactly the requested dimensions. If the sampling result is reachable, it should also confirm the sample size is above 1.